Social Studio's network names are awkward: users connect "Facebook" and "Instagram" accounts, but the code calls them FacebookPage and InstagramProfessional. A publisher registry also cannot say whether it talks to the real networks or to a simulation. We want plain network names, and a registry that states which mode it runs in, so the program and a local simulation can be built and told apart.

The real-publisher registry factory goes through FacebookPage, InstagramProfessional and Pinterest. For each one it looks up a config through options.For, skips the network if there is none, and builds the matching publisher. The publisher classes stay as they are. I am renaming the enum members to Facebook and Instagram, and the defaults dictionary and this switch have to follow. Any other use of the old names, such as persisted values or the UI, probably needs a look too. The registry needs to know whether it is a simulation, and I want that passed in explicitly, not worked out from the publisher types. Here it is false.

The simulation factory that builds the module probably passes true. The switch keeps Pinterest as its default arm, so the loop order and that fallback stay as they are. Tests should check two things. First, a network with no config produces no publisher. Second, a module created with CreateLocalSimulation can connect Facebook, Instagram and Pinterest accounts and validate payloads for them.